When a tab is inserted at or before the selected tab, the selected index keeps its old number and so names a different tab, while the user's selection should stay on the tab they chose. The selected index should follow its tab past the new one.

Right now, inserting a tab puts it into `tabs` and then shifts the positions of the later tabs. Nothing touches `selectedTabIndex`. If the insert lands at or before the selected position, the index keeps its number and now points at a neighbouring tab. The existing test misses this because it adds "Before" before calling `SelectTab`. I rename it to `SelectedIndexFollowsItsTab` and move the `AddTab("Before")` call after the selection. Then I assert that `SelectedTabIndex` is 1 and that `SelectedControlView` is still the `selected` view. That relies on "Before" probably landing after `selected`. After that, the existing `RemoveTab(0)` check follows.

The fix belongs in the insert path itself, right after `tabs.Insert`. Adjusting it there is simpler than re-finding the selected view by reference afterwards. I bump the index only when `index <= selectedTabIndex` and the index named a real tab before the insert, meaning it is less than the old count, which is `tabs.Count - 1`. An out-of-range index stays as it is. A negative "no selection" value also stays, since `index` can't be below it.